The object-config lookup that cowboys and cost items go through is moving to a new data type across the project, and that type has no `FullUrl` property. The open-package ad window still reads `FullUrl` in three places: the current cowboy icon, the target cowboy icon, and the cost icon on the buy button. It has to be brought in line with the other windows so it builds again. Those three icons should keep showing the same images as before.

Right now the window sets `nowCowboyIcon.url` and `targetCowboyIcon.url` from `_foremanData.GetObjectData.FullUrl`. It sets `buyBtn.iconBg.url` from the `FullUrl` of the config it gets through `GetObjectConfig(cost.Key)`, where the cost comes from `GetFirstCost`. `IEquipmentConfig.GetObjectData` and `IObject.GetObjectData` now return `ObjectData`, and the lookups in the other windows now store `ObjectData`. Those windows read `Url` where they used to read `FullUrl`, and one reads `ShowUrl` where it used to read `FullShowUrl`. So `FullUrl` is no longer there for this window to read.

The fix is to read `Url` in all three places. The other windows follow that same mapping, so I'm not adding a local helper or a fallback that would bring back the old name just for this window. Both the cost lookup and the foreman data are accessed through `var` or directly through `GetObjectData`, so I only need to swap the property name here; no declared types change in this file. One thing I still need to check is that `ObjectData.Url` holds the same loader-ready path that `FullUrl` produced. If it turns out to be a bare relative name, every migrated icon breaks the same way, and that would have to be fixed in the data type rather than here.

The rest of the setup logic doesn't change. That covers the star grades, the level labels, the weight config from `GetUpgradeCowboyAdData`, and the enough/lack hint that reads cached resource 2, which `costBtnEvent` checks again with `CheckEnough`. A test should open the window for a foreman and confirm three things: both cowboy icons load the same non-empty image, the buy button shows the icon for the first cost key, and none of them falls back to a missing-image placeholder.